The XML writer for this article no longer builds, or risks binding to the wrong type, where it turns the KlickTopVariante enum into text. The written KlickTopVariante element must keep holding the enum member name, with an empty element for undefined values.

In the WriteXml code, KlickTopVariante is written by calling [Enum].GetName(GetType(Variante), m_KlickTopVariante). The bare [Enum] is resolved through the enclosing Calnovia.Artikel namespace and the project's imports. If something else named Enum is reachable there, and the project probably has one, the call binds to it instead of System.Enum, or becomes ambiguous. Writing System.[Enum] removes that doubt and does not change what the call means. I still need to check that no nested namespace called System shadows the root one. If one does, Global.System would be needed.

I'm not switching to m_KlickTopVariante.ToString(). For an undefined value it returns the number rather than Nothing, so the element would stop being empty, which the comment describes as the current behaviour. The same bare [Enum] pattern appears elsewhere, for example the [Enum].Parse in the rack-system reader, and those places need the same qualification. A test should write a defined Variante and expect its member name in the output. It should also write an undefined value and expect an empty KlickTopVariante element.